The OCR cycle guard can hand out request ids whose generation and cycle don't belong together. IssueNext, MarkAccepted, StartNewGeneration and Reset each touch several counters through separate atomic operations. When they run concurrently (continuous timer, manual trigger, dispatcher thread), an id can pair the new generation with an old cycle number, or an old cycle can be recorded as accepted right after a generation reset. Stale OCR results could then slip past the staleness check after a process switch. Every issue, accept and reset should behave as one indivisible step relative to the others.

Right now the guard keeps three longs: `_generationId`, `_lastIssuedCycleId` and `_lastAcceptedCycleId`. Every access goes through Interlocked. IssueNext increments the cycle counter and then reads the generation as two separate atomic operations. StartNewGeneration increments the generation and then resets both cycle counters with two more exchanges. The code's own comments admit these are not one step. A StartNewGeneration that lands between IssueNext's increment and its read produces an id carrying the new generation with a cycle from the old count. MarkAccepted has the same gap: it reads the generation once, passes the check, and then runs its CAS loop. If a new generation starts in between, the old cycle gets written into a mark that was just reset to zero.

The class header says Interlocked is enough because the guard is "purely advisory" and racing callers converge. That argument works for a single monotonic value. It fails once an operation must keep several fields consistent with each other, and generation plus cycle is exactly such a pair. Per-field atomicity can't give multi-field consistency.

One option is to pack generation and cycle into a single 64-bit word and CAS the whole thing. That changes the id layout, limits the range of both counters, and makes the code harder to read. Another is a retry loop that re-reads the generation after the increment. That still can't undo a cycle bump that landed in the wrong generation. A private lock object shared by IssueNext, MarkAccepted, StartNewGeneration and Reset is the plain fix. These calls happen at OCR frequency, so contention cost doesn't matter. I'll add `_gate` and wrap each of those four bodies in it. I'll update the header comment and the inline comments so they describe the lock instead of the race.

I'll leave the Interlocked calls inside the locked sections in place. They're redundant under the lock, but the public getters such as GenerationId still read lock-free with Interlocked.Read, and the writes should stay paired with those atomic reads. The CAS loop in MarkAccepted becomes effectively single-pass under the lock. It stays correct, and keeping it makes the change smaller. Any other reader of the fields, such as IsStale, probably still does lock-free reads. A reader can briefly see a generation bumped while the counters are not yet reset. I need to check whether IsStale combines fields in a way that matters there, or whether a lock-free snapshot is acceptable for a read-only check.

Reset gets the same lock so it can't interleave with an issue or accept. Its comment says returning the generation to 0 lets pre-reset generation-0 ids pass the check again. The lock doesn't change that behaviour, and I'm not addressing it here. Nothing inside the locked regions calls out to other code, so no lock-ordering problem arises. The early returns inside `lock` release correctly.

A test should hammer IssueNext from several threads while another thread calls StartNewGeneration repeatedly. It should assert that within each generation the issued cycle ids are unique and form a contiguous range starting at 1. A second test should race MarkAccepted with an old-generation id against StartNewGeneration and assert that the accepted mark right after a reset never holds an old cycle. Existing single-threaded tests, such as accepting 5 then 3 leaving 5, should keep passing unchanged.